Since the file list holds wrapper objects that show each entry by its full path, two things in the main window break. Adding a path that is already listed no longer gets caught, so duplicates appear. "Open" on a selected entry fails with a cast error. Also, after switching the UI language, the More/Less link text no longer matches whether the extra options are showing. All three should work again.

Entries in filesListView are now UploadItemWrapper instances whose Item holds the FileSystemInfo. isPathContainedInList still does "obj as FileSystemInfo", which now always gives null, so every dropped or added path looks new and duplicates get in. openToolStripMenuItem_Click casts SelectedItems[0] straight to FileSystemInfo, which throws. I could make the wrapper convertible or keep raw FileSystemInfo in the list. But the wrapper is what lets the ListBox display full paths, and the upload dialog already reads wrapper.Item, so I unwrap with ((UploadItemWrapper)obj).Item at both sites. The existing null check on fsObj stays in place.

On a language switch, ChangeLanguage probably resets moreLinkLabel to its default text even when moreGroupBox is open. So right after it I set the text from the localized resources, choosing between MainFormNew_showMore_ and MainFormNew_hideMore_ by moreGroupBox.Visible. I need to confirm this pairing matches what linkLabel1_LinkClicked assigns.

Tests should pin down a few things. Dropping the same file twice, and a folder with and without a trailing slash, leaves one entry each. Opening the selected entry launches it. The link reads "More »" when collapsed and "« Less" when expanded.